Loading a task whose main file is empty or fails partway leaves the opened task data target open, which can disturb later reads. The position report can also name the wrong side when the cube moves before the report is sent. Both should be fixed.

Right now, after TargetOpen succeeds on the task folder, reading TaskMain.txt and getting null or no lines returns at once, and the catch block also just returns. Neither path calls UtilsFilesData.TargetClose, so the target stays open. I am adding TargetClose to both exits instead of moving to a try/finally. The normal path probably closes the target further down already, and a finally block could close it twice, so this targeted fix is less risky. The same leak exists in the intro loader, where it also needs closing. The catch may run before TargetOpen has succeeded, so I still need to check that TargetClose copes when nothing is open.

In the position-detection branch, posDetected is set from posActual at the moment the report is sent. By then the cube may have moved on from the side that was held. posActualLast holds the side that was held, so the report should use it. A test should check two things: that an empty TaskMain.txt leaves no target open, and that a move made during the hold still reports the side that was held.